The bag-percentage captions on the society screens crash with an ArgumentOutOfRangeException when the stored bagYarn or bagOld value is shorter than four characters, for example "0" for an empty value. We want such short values shown as they are instead of bringing the screen down.

Today the captions for groupBox5 and groupBox1 come from bagYarn and bagOld. "0.100" gets its own caption, and the other branches handle the remaining special cases. Anything else goes through Substring(2, 2) to pull out the two digits after "0.". A value shorter than four characters makes that call throw. Comments elsewhere say as much, and an empty value is turned into "0", so "0" lands here. I keep Substring(2, 2) for values that are long enough, so the normal captions stay the same. For anything shorter I put the raw value into the caption followed by "%". I am not adding parsing or reformatting, because the other branches treat these values as plain strings.

The same pattern appears in several other forms: the load handlers and getBagsHeader methods that read MILLRNEW/MILLROLD. Those need the same guard, and their doc comments have to stop saying a short value throws. The length check is four characters: exactly four takes the substring, three or fewer shows as it is. A test should pin down that "0" gives "…0%" without an exception, that a value like "0.60" still gives "60%", and that the special values keep their current captions.